The PWM and ramp-test handlers are cluttered with casts and conversions that do nothing. The frequency line converts one value to float three times. Timer intervals wrap an Int16 conversion, or the literal 1, in an int cast. A decimal cast sits on a value that is already promoted. The broadcast address goes through a byte conversion. This makes the tick arithmetic hard to check and hides which conversions actually matter, such as the Int16 parse of txtWaitTime. I want these lines trimmed to what is needed, with exactly the same results, exceptions and device writes as today.

The half-period calculation for the USB2ANY PWM reads nudu2aPWMFrequency.Value through a float cast, then Convert.ToSingle, then another float cast. It divides 1 by that, wraps the quotient in yet another float cast, halves it, and divides by 41.667E-9 before rounding. Once the noise is stripped out, the arithmetic is 1 divided by the frequency as a float, halved, then divided by a double constant. I rewrite it as 1 / (float)nudu2aPWMFrequency.Value / 2 / 41.667E-9. Evaluation runs left to right, so 1 over a float is still float, halving keeps it float, and only the last division widens to double. Precision and rounding therefore match the current result. I keep the single float cast on purpose so I do not quietly move the math into decimal or double.

For onInt, the code casts perInt to decimal before subtracting the duty share. nudu2aPWMDutyCycle.Value is already a decimal, so the subtraction promotes perInt to decimal either way. Dropping the explicit cast leaves the expression decimal and keeps Convert.ToInt32's rounding as it is. The 9-tick minimum on offInt sits below this and does not change.

The three ramp handlers set ramp_test_timer.Interval from (int)Convert.ToInt16(txtWaitTime.Text). The short widens to int implicitly, so the cast goes, but the Int16 parse must stay. The comment above it explains that a non-integer or out-of-range entry throws, and that a value of zero or less makes the Interval setter throw. That behaviour should survive untouched. The (int)1 on pwm_test_timer.Interval is simply the literal 1.

The FlickerWrite call wraps broadcastAddress in Convert.ToByte. That wrapper only adds nothing if broadcastAddress is already a byte, which I expect it is. I need to confirm that field's declared type, because if it is wider, the bare argument could bind differently or fail to compile. The same pass belongs in the sibling form that has the matching PWM period math. There, T2 has a doubled float cast, and the msp430Array handling keeps a size variable and an nBytes copy that add nothing. The array length stays 14 and the converted length passed to FlickerWrite stays the same. The multiplier conversion there also only makes sense to drop if multiplier is already a byte, which needs the same check.

A test should pin perInt, onInt and offInt for a few frequency and duty pairs before and after the edit. The worked examples in the comments are useful cases: 1 kHz should give about 12000 ticks, and at 25 % onInt should be 9000. It is worth including a frequency where float rounding sits near a .5 boundary. For the ramp handlers, a non-numeric wait time and a zero wait time should still throw as they do now. A captured FlickerWrite payload should be byte-for-byte identical.